Several test classes each carry their own copy of the code that plays a script of commands through the host. That code wipes the saves, captures console output and restores it afterwards. The copies drift apart and are tedious to maintain. Every test should drive the game through the one shared helper, with unchanged behaviour.

In FightTests, Run clears Application.persistentDataPath, swaps Console.Out for a StringWriter and calls Host.Program.Run with a private Script reader. That reader hands out one enumerated line per ReadLine. The shared Play.Run already does the same clear-capture-restore sequence, but it only accepts a string. Other test classes repeat the pattern, some with a Script class and some with Steps-like readers that run Actions between commands. I'm moving Script, and a public Steps reader, into Play. Play.Run gets overloads for a string, an IEnumerable<string> and any TextReader, all with the keepSaves flag, so every test routes through one place.

For FightTests, Run becomes a call to Play.Run(script), and the nested Script class goes away. The point to keep is the lazy enumeration. Code a script yields between commands must still run only when the host asks for the next line. The moved Script keeps the MoveNext-on-ReadLine shape, so the fight tests that look at game state mid-script should keep passing unchanged. I will run them to confirm.